Scanning an item that is already on the order sometimes adds to the wrong line, or fails to find the right one, because the promotion check uses the wrong property. A repeat scan should add to the line with the same item, unit and promotion status, and keep promotional and ordinary lines apart.

Right now a scan looks for an existing sale line with the same itemNo, the same uom and a promotion value equal to the local isPromotion. It looks the line up with IndexOf on the first match from Where. If there is no match, FirstOrDefault gives null and IndexOf returns -1, so a new line is added. The promotion part of the match reads each line's isPromotion field. That field is probably not the one that records whether a promotion was actually used on the line, so a promotional line can be mistaken for an ordinary one, or the reverse.

I will compare the local isPromotion against each line's UsedPromotionExists instead, and leave the item and unit checks and the index lookup as they are. The NewLineSwitch check after the lookup also stays the same: when the switch is on, a repeat scan still gets its own line. I still need to check how the local isPromotion is computed in this method and where UsedPromotionExists is set, so that both mean the same thing.

A test should cover three cases. Scanning a non-promotional item twice should raise the quantity on one line. Scanning an item while a line with the same item and unit but UsedPromotionExists set already exists should add a new line. With NewLineSwitch on, every scan should add a new line.